The main menu's Play label draws with the same plain font material as every other label, so it does not stand out. It should render with an outline material. Other labels, such as Shop, should keep the normal look.

Today the static Label helper in Scene adds a LanguageShower, sets its word, and attaches an RTLTextMeshPro. It has no way to state which material variant the label should use. The tests expect the Play label's font material to be "Vazir Outline" and the Shop label's to be "Vazir Normal", so the scene builder has to let each label pick one. LanguageShower appears to have a material field of type SpecialData.MaterialLanguage. I still need to check how it resolves that value into a font material per language.

I plan to add an optional parameter to Label that defaults to MaterialLanguage.Normal. Existing calls then stay unchanged, and only the PlayLabel call passes Outline. This is lighter than adding a second helper or editing every call. A test should check that Play gets the outline material and Shop gets the normal one. It should also check that the text and font still follow the saved language.